When a search result grid shows the first page of history (20 rows), scrolling to the bottom by clicking the scroll bar's track, rather than dragging or using the wheel, does not reliably fetch the next page. Reaching the last row by any scrolling method should bring in more history, so track clicks should load the next page too.

The grid probably decides to fetch more history from the vertical scroll bar's Scroll notification. A real scroll bar raises Scroll before it commits the new Value. So if the handler reads the current position, such as the scroll bar's Value or the first displayed row, it sees where the bar was, not where it is going. For large increments on the track, the step that lands on the end therefore still looks like "not at the bottom", and nothing more is requested. The fix I intend is to judge the position after the move. That means either taking the target from the event's NewValue, or checking once the value has actually changed, instead of trusting state read during Scroll. I still need to look at the grid's scroll handling to see which signal it relies on today.

Edge cases matter here. The final step is clamped to Maximum − LargeChange + 1, and that exact position must count as the last row. Several quick steps near the end must not start overlapping page loads. A test should copy the real order of events: raise OnScroll with LargeIncrement and the old and new values, then set Value, then let the UI settle, repeating until the thumb reaches the end. After that it should wait until the grid holds 37 rows and check that the headline at index 36 is "Intel unit prices initial public offering".